The HostNameMatcher helpers carry single-letter names like C, K, l, q, D and a, and constants like iie and iii. Call sites in the TLS record and alert handling cannot be read without opening the helper. Give them names that describe what they do, so the handshake code reads plainly.

In this file, the record path joins the buffered handshake bytes bvb with fragment.CopyFrom(5) through HostNameMatcher.C. The alert handler turns the description byte into a readable name through HostNameMatcher.l, passing bvp. Elsewhere, K does a three-part join, another overload of l turns a group code into a name, and q and D convert signature schemes. These names overlap and say nothing about what they do. I'm renaming them for what they do. C and K become Concat overloads, since both only join byte arrays. The alert lookup becomes AlertName, kept apart from GroupName because both were once l with different arguments. A mechanical rename leaves behaviour unchanged, unlike wrapping the old names, which would leave two names for each helper.

Every caller in the project has to move together, including those using iie, iii, m, j and k. A build that still names an old member will break, so any remaining references need a look. Tests should show Concat output matches the old join byte for byte. They should also show AlertName returns the same string for each description when bvp is set and when it is not.